When a layer is hidden, another layer is stacked over it, and that layer is then removed, the first layer does not show again the way it did the first time. A slice with a fade effect comes back to alpha 0 and stays invisible, because the fade takes whatever alpha it finds when it starts as its target. Re-shown layers should look exactly like their first show. The fade should return to the slice's own alpha, and the movement effects should overshoot again.

Today BaseLayerSliceEffectFade.CustomInit rebuilds mOriginalInitialColors and mOriginalFinalColors on every run from the containers' current Color. When a fade-out ends, the containers sit at alpha 0, so the next run reads alpha 0 as the original. Fading in then goes from 0 to 0, and the slice stays invisible. The existing comment even says so outright: a container already at alpha 0 stays invisible.

The fix is to capture the originals only once. I leave mInitialColors and mFinalColors allocated and recomputed per run, since they are working state. I wrap the two original arrays in a null check so they are filled on the first run and reused after that. I could move the capture into Awake, as the movement effects do, but GetColorContainers may depend on state that exists only at init, so I keep the lazy check inside CustomInit. One edge case: if the set of color containers changes between runs, the cached arrays could be a different length. This probably doesn't happen for a slice, but it's worth a look. I also update the class summary so it says the alpha comes from the first run.

The movement effects have the same issue with Firula: each run may clear it, and CustomInit re-reads it. Those captures move to Awake. The test should show A, remove it, stack and unstack B, then show A again. It should check that both movements' halfway offsets match the first show and that the fade ends at the slice's own alpha, 0.8.